The audio layer doesn't hang together. Sound group data can't carry the clip source, category or playback settings that the manager and stream group rely on. Sound settings also default pitch to zero, so clips play wrong unless someone sets it. Playback by sound key should work end to end.

Right now SoundData holds only a key and a clip. SoundGroupData holds only a name and a list of SoundData. SoundSettings declares Pinch with no initializer, so it starts at 0f. The manager already assigns sgd.soundType and sgd.generator, and the stream group's PlaySound reads sgd.generator and sgd.soundSettings and records the stream on a new SoundData. None of these members exist yet, so the audio code can't compile. A zero Pinch would also feed audioSource.pitch as 0 through SetupAudioSource.

I'm putting soundType, generator and soundSettings on SoundGroupData, and an audioStream reference on SoundData. I mark audioStream and soundType as NonSerialized because they are runtime state. Unity probably won't serialize the Func generator anyway. I'll default Pinch to 1f. A test should check that a fresh SoundSettings has Pinch equal to 1, and that PlaySound returns null when the generator yields no clips.